The tool-change matching routine `ToolChangeMatchWithUniques` returns a bare `ValueTuple` whose two parts have no names. Its inner element is named `matchingFoamFileItem`, which is long and awkward. Callers have to read `Item1` and `Item2` and guess which list holds the matched items and which holds the unmatched ones. The return type should name both parts so call sites can say what they use, and the inner element name should be shorter. The matching behaviour must stay exactly the same.

Today `ToolChangeMatchWithUniques` returns a `ValueTuple` of two lists. The first is the list of `(FoamFileItem matchingFoamFileItem, int ToolId)` pairs collected in `changeSetToUniquesAdded`. The second is `removedItems`, which can end up null near the end of the method. The method spells out the full generic type twice, once in the signature and once in the `return new ValueTuple<...>(...)`. Because the outer tuple has no element names, callers get only `Item1` and `Item2`. That makes it easy to mix up the matched and unmatched lists.

I'll declare the return type as a named tuple, `mMatchedItems` and `mUnmatchedItems`, and rename the inner element to `item`. The body can then return a plain `(changeSetToUniquesAdded, removedItems)` literal, and the local list declaration uses the same inner names. I'm keeping a tuple rather than adding a result class, because the two lists are short-lived and a named tuple needs no new type. Tuple element names don't change the runtime type, so existing positional use still compiles. Any caller that reads `.matchingFoamFileItem` must switch to `.item`, and callers in other files need a look. I'm also adding a `using static` for `FoamComparer` in this file. A test should check that matched pairs and leftover items land in the right named fields. It should also pin down the case where the unmatched list comes back null.